In the factory race, the intake wind corridor either does not push a runner standing in it reliably within a gust cycle, or it gets rebuilt instead of persisting. The corridor should exist once, stay the same object throughout the race, and visibly push runners sideways.

The factory test currently starts the race, grabs the runner and goes straight to the punch gates, so nothing checks the wind hazard. What I want is that the object named "Factory Wind Corridor" is created once and kept, and that a runner placed in the intake area gets shoved. The likely cause is that the corridor is recreated or its gust logic never acts on a runner in that spot. The real fix belongs in the race setup and wind components, which still need a look. Keeping one persistent object is better than respawning it per gust, because identity-based references and timing stay stable.

The test places the runner at x 0, z 91.4 and waits up to 4.6 seconds for the absolute x to exceed 1. A sideways push in either direction counts. Then it asserts that GameObject.Find returns the same instance as before. That pins down both the push within one gust cycle and that the corridor is not rebuilt.